Two input problems need fixing. When a server request starts, the proxy control shows but does not actually get keyboard focus. Arrow keys on the painted screens, the grid included, move focus to other controls on the form instead of moving the screen's own selection.

While a request runs, the request-handling code sets Capture and calls Focus on ProxyControl before making it visible. WinForms will not focus a hidden control, so Focus does nothing and keys can still reach the view underneath. Capture is probably unreliable on a hidden control for the same reason. The fix is to bring the control to the front and make it visible first, then set Capture and call Focus. A test should check that proxy.Focused is true right after Enter is pressed on the page, before any message pumping.

The arrow keys are dialog keys, and the form's base ProcessDialogKey uses them to move focus between controls, so the painted screens never receive them. I could make each screen treat arrows as input keys, but one form-level override covers every screen at once. It returns false for Up, Down, Left and Right, and passes every other key to the base method, so Tab still works. It masks keyData with KeyCode, so arrows held with a modifier pass through as well. The key-sending test helper also has to run each key through PreProcessControlMessage, the way the message loop does, and call OnKeyDown only when that does not consume the key. Otherwise a test would never catch arrows being swallowed.